On the truss geometry page, the section's "h [mm]" row shows the base b instead of the height. After a user types a new h, such as 260, the page reopens showing b again. This makes it look as though the edit was lost. The row should show the members' actual height.

The property page for the truss parameters builds two rows for the standard section. "b [mm]" is tagged b_tipo and fed cap.catena.b. "h [mm]" is tagged h_tipo, but it is also fed cap.catena.b. That is a copy-paste slip. Whatever h the user enters is probably stored on the members correctly, but when the page is rebuilt the h row displays b. The fix is a one-word change: pass cap.catena.h to the h row. The tag, the description and the edit handling can stay as they are, so I'm not touching the apply side.

The test should cover the round trip. In Pagine_capriata_stampa_e_sezione I edit h_tipo to "260" on capriata_parametri. First it checks that the single truss's catena.h is 260, so the value really reached the model. Then it reads the rebuilt page and checks two rows. h_tipo should show "260". b_tipo should still show catena.b, formatted with the invariant culture. That second check catches any swap between the two rows.